The deletion-detail screen misbehaves in three ways. Picking a form in the filter also shows unrelated forms whose names merely contain the picked name, or in which it acts as a pattern. A row whose leaving date cannot be read makes the screen throw instead of going on. Ticking a supporter only ticks dependents listed below it, so in another sort order some are missed. Filtering, date handling and dependent ticking should all hold whatever the data or sort order.

At present the form filter builds a Regex straight from cmbForm.Text. That makes the chosen name a pattern, so "X" matches any form name containing X, and any regex characters in a name change what it matches. What is wanted is the form itself plus its dependent label "X－扶養親族" and nothing else. So I escape the name and anchor it, with an optional "(－扶養親族)" suffix. The same loop uses DateTime.Parse on DeleteDate, which throws on an unreadable value. I switch to DateTime.TryParse. On failure it leaves deleteDate at DateTime.MinValue, so such a row goes down the existing blank-date path and is hidden when the box is ticked. The same Parse-to-TryParse fix is due at the other DeleteDate and DeleteYotei spots too.

The check propagation loop starts at row_.Index + 1, which assumes dependents sit below their supporter. Once the grid is sorted, for example by Tyohyo descending, a dependent can stand above the supporter and never gets ticked. I scan from index 0 over all rows instead. Matching is by ParentKey or ParentKeyInvalid, so the supporter's own row should not match itself, though that is worth a look. A test should sort by form descending, confirm that the dependent is above the employee, tick the employee and assert the dependent follows. The filter and the bad-date cases deserve their own tests too.